SimpleAbilityAttribute caches FieldInfo lookups by the component's object name. Two different component types whose GameObjects share a name then collide and share one cached FieldInfo, which belongs to the wrong type. Lookups should be per component type, so same-named objects resolve correctly.

GetHash builds the cache key from Component.name, Type and FieldName. CachedFields is a static dictionary shared by every instance. Component.name is the Unity object name, not the class. So a Health component and a Mana component on objects both named "Player" that use the same attribute type and field name get the same key. The second one reads a FieldInfo reflected from the first one's class. That FieldInfo then fails or misbehaves when applied to the wrong type.

FieldInfo really depends on the component's class. So I'll key on Component.GetType().FullName. FullName avoids collisions between same-named types in different namespaces. Keying on the instance would work too, but it would throw away the sharing the cache exists for. The doc comment on CachedFields also needs to say the key is type-based. A test should put two different component types with the same object name, attribute type and field name through GetHash and check that the keys differ and each resolves its own field.